The barcode progress screen under mivetro.ui.jindu.codebar still pulls in a large set of old hx.* namespaces, including the hx report center. It should use the project's own mivetro report center for printing and default-printer handling instead, so it no longer depends on the legacy hx code.

Right now this file imports many hx namespaces: main account and its symbol subnamespace, other features, report center, tools, order style category, template main and its symbol, barcode, sales record, sales category, employee, and Common. It also imports mivetro.ui.tools.jiaodi. Only mivetro.jd_进度确认, mivetro.ui.tools.jiaodi and mivetro.order_订单表 come from our own tree. The report-center functionality now exists as mivetro.tt_报表中心, where tt_报表中心1 exposes 默认打印机 and 根据打印机设置改变报表默认打印机(), which returns the installed printer count. So I'm replacing the hx using block with that single namespace.

Dropping the namespaces wholesale is only safe if nothing in the file still resolves through them. I need to check each remaining type reference and build. If the file still uses something from hx.tools or jiaodi, it fails to compile, and I either move that type or keep the import. I should also check that the report class name doesn't collide with one under the old namespace. A test should confirm that printing from the barcode screen picks up the machine's default printer.